Screens and services that load the order view must hold the concrete order view data adapter, because its typed filtered fill and its paged fill can only be reached through the class. That ties every caller to the real database-backed implementation and makes it hard to swap in a fake when testing paging or filtering logic. I want the adapter to expose a contract covering the standard data-adapter behaviour plus its typed full fill and paged fill, matching what the company, company contact and order item search adapters offer, so callers can code against that contract instead.

Right now OrderViewDataAdapter has two public Overridable members that matter to callers. Fill takes an OrderViewDataSet and fourteen filter arguments: order ID, order number, company name, a checkout date range, the packaging and status flags, truck run, invoice number and order location. FillPage takes the same arguments plus startRow and maxRows. Both store the data set, call Initialize before assigning the AV fields, and run the query. According to the comments, Fill returns 0 whatever the number of rows added, and FillPage with startRow 20 and maxRows 10 adds the 21st to 30th orders. Neither member is tied to any interface, so the only way to call them is through the class type.

That is the real gap. IDataAdapter only knows Fill(DataSet), which cannot carry the fourteen filters. A caller holding IDataAdapter cannot filter or page. The Overridable modifiers suggest subclassing as a way to substitute behaviour, but a subclass still inherits Initialize, the AV fields and the query machinery, so it is a heavy and fragile seam. A small interface is the lighter option. I am doing the same thing for CompanyViewDataAdapter, CompanyContactViewDataAdapter, SearchOrderItemsDataAdapter and OrderZeroProductsNoNADataAdapter, so the order view should follow that pattern.

I'll declare IOrderViewDataAdapter after the class in the same file. It inherits IDataAdapter and declares the typed Fill, FillPage and an Overloads Fill(DataSet), using the same region layout as the sibling interfaces. The typed Fill needs Overloads because it shares its name with the inherited Fill. On the class, the existing Fill and FillPage get Implements clauses and otherwise keep their signatures, Public Overridable modifiers and bodies. The doc comment says the contract covers property members. The search adapter's interface does list Transaction, Order and Filter, but I'm keeping this one to the fill members the order view callers need. I'll either trim that comment or revisit it later.

Two things elsewhere in the class still need a look. The class declaration has to name IOrderViewDataAdapter in its Implements list. The untyped Fill(DataSet) that redeclares IDataAdapter's member also needs a matching Implements clause on whatever method the class already uses for IDataAdapter.Fill. If that method currently implements only IDataAdapter.Fill, I'll probably add the new interface member alongside it in the same clause. After that, call sites that build the adapter can be moved to the interface type where a seam is useful. That is optional and can happen gradually.

On edge cases, the parameter lists in the interface must match the class exactly. That means Int32 for order ID and location, Short for truck run, DateTime for both checkout dates, and the same ByVal ordering. Otherwise the Implements clauses will not compile. Behaviour must not shift: Fill still returns 0, Initialize still runs before the assignments, and cleanup still runs in the Finally block. Any subclass that overrides Fill or FillPage keeps working, because Overridable members can implement interface members and overrides are dispatched through the interface too.

A test should cast a real OrderViewDataAdapter to the interface and confirm that calling Fill and FillPage through it behaves like the class, including the return value of 0. For paging, a test should check that startRow 20 and maxRows 10 through the interface yields the 21st to 30th rows. A second test should use a hand-written fake of the interface in a caller, to prove the seam actually decouples callers from the database.